When a static node is open in its form, there is no dependable way to link it in the logical topology to the static section open in the other form. Users want a toolbar button on the node form that writes that link to the topology tables, with the node as the start, the section as the end and the flow pointing toward the section. The link should be written only when both forms show a record. Otherwise the user should get a "Topology update" message and nothing should be stored. Without this, links are missing or made inconsistently.

`LogicalTopoDlgPlugin` already hooks into the feature dialogs. What I need is for it to add a single button to the node form's toolbar through `OnInitToolBar`. Clicking that button should read the record shown in the node form and the record shown in the section dialog. From those it builds a row in TB_LTOPO_LINK carrying the topology id, the from-FID, the to-FID and a flow of FlowsToward. The topology is the one in TB_TOPOLOGY whose F_CLASSES list contains both static classes and whose TYPE is LOGICAL. The plug-in probably does nothing like this today, or it writes a link without checking that the other form has a record. I need to confirm that in the plug-in.

I'd rather keep the action on a toolbar button than make it a side effect of saving or navigating. The user decides when the two open records belong together, and a button makes that decision explicit. It also gives the user a visible label, "Please select a section", that says what to do.

The main edge case is a click while the section form shows nothing. The click must not throw and must not write a half-filled row. It should show a "Topology update" message instead. The exact wording of that message, "Only the static feature class is allowed", also has to match what the plug-in reports, and I should check that wording is right for this case. Once section 802 is shown, the second click must produce exactly one link. If that single row is the only one present, the first click left nothing behind.

For the test I create the two static tables and TB_TOPOLOGY with id 7. I open the node form with the plug-in and record 801, build a fresh ToolBar, and let the plug-in initialise it. I expect exactly one button. Inside a DialogAnswerer I click, show section 802, then click again. I assert the button text, the captured message, and that the link table holds only "7|801|802|FlowsToward". The test file also needs an alias for `Autodesk.Map.IM.Forms.ToolBar`, because the Windows Forms namespace is probably in scope and the name would be ambiguous, as it is for `Control`.